In the button hover code, the local holding the computed scale is called `lss`, which tells a reader nothing. It should get a name that says what it holds, so the grow and shrink logic reads clearly. Runtime behaviour must not change.

In the method on ButtonInteractionController that runs the hover effect, the new scale is computed into a local named `lss`. The value moves up or down by half of Time.unscaledDeltaTime depending on isMouseOver, and Mathf.Clamp keeps it between 1 and 1.1f. It is then written to all three axes of transform.localScale. The comment already explains the rate and that unscaled time keeps it moving while paused. The only problem is the cryptic name. It is part of a broader pass over the project that replaces vague names with ones that describe what the value or routine does.

I'm renaming the local to `scale` and changing nothing else. The clamp bounds, the unscaled delta, the sign flip on isMouseOver and the uniform Vector3 all stay exactly as they are. Because the name is local to the method, nothing outside it can break. No new test is needed. A quick manual hover check that the button still grows to 1.1 and shrinks back to 1 is enough.